CompareDates gives wrong day counts, or fails outright, when the machine runs under a day-first culture such as en-GB. The counts should not depend on regional settings. Also, when the end date comes before the start date, the month, day and year outputs should read "0" rather than empty strings, so callers always get a number.

In one branch, CompareDates builds strCompareDate by joining month, day and year with slashes, then passes it to Convert.ToDateTime. That call parses with the current culture. Under en-GB the string is read as day/month. When the day is above 12, parsing probably throws. When it is 12 or below, month and day silently swap, and DateDiff against m_EndDate gives a wrong day count. The fix is to parse with CultureInfo.InvariantCulture, which reads the fixed month/day/year layout the code writes. Building a DateTime straight from the parts would also work, but it is a larger rewrite of that branch. Passing the culture keeps the existing flow and only removes the dependence on locale.

lstrMonth, lstrDay and lstrYear start as empty strings. If no branch assigns them, for example probably when EndDate is before StartDate, the caller gets "". Starting them at "0" gives a numeric default. I still need to check which path a reversed range actually takes.

The test should run the existing theory cases with CurrentCulture set to en-GB, restoring the old culture in a finally block. It should also add a reversed range that expects "0", "0", "0".